The UI tests can only wait for a named element to exist. Elements that are on the page but still empty or collapsed cannot be awaited, and there is no short way to press a button by name. Every test that needs a signed-in user has to repeat the whole sign-in by hand. New tests are coming for the quick (tourist) sign-in, for deleting the cached user and for store rating. These tests need to wait until an element is actually ready, to wait on a plain condition, and to get a signed-in user in one call.

The `Ui` helper today has four members. `Run` dispatches work to the UI thread. `Find<T>` polls `FindName` on the window content up to 100 times, 50 ms apart, and returns the element as soon as it is non-null. `WithTimeout` races a task against 10 seconds and throws a `TimeoutException` through a small private `Assert` helper. The weak spot is `Find`. XAML elements exist as soon as the page loads, so the tourist flow cannot tell when `tblTouristAccount` has its generated name or when `TouristSignInTipPanel` is visible. I'll give `Find` an optional readiness predicate that must also hold before it returns. I'll also pull the window cast into a `Root` property. The wrong-password test polls `error.Text` in a hand-written loop, so I'll add a general `Until(condition)` with the same 100 × 50 ms bounds. It returns quietly when time runs out, and the caller's own assertion then reports the failure. A `Press(name)` helper will find a button and click it on the UI thread.

The private `Assert` helper only served `WithTimeout`, so I'll inline the throw. The sign-in helper can then call `Xunit.Assert` with its full name and avoid a clash.

For the jobs that need a user, I'll add a sign-in helper. It sets up the backend, returns at once if `AuthenticationManager2.UserProfile.IsSignedIn` is already true (that state is static and shared across tests), and otherwise registers alice/secret1 and drives the sign-in screen. The existing password test also used alice. I'll switch it to bob/secret2 so the two don't collide on the same account. I still need to check whether `AddAccount` tolerates being called twice with the same name, because a test that signs out could bring the helper back here.

The tests should show a few things: the tourist flow waits on ready elements and ends signed in with the shown account name, and deleting the cached user removes the `.oauth` file. The rating event should fire after a helper-made sign-in.